The game-flow tests cover settings but leave the start of the game and movement between levels untested. Nothing pins first boot on an empty save, booting from a saved game, the level menu's last/next limits, starting play from the menu, moving on after a win, or skipping a level by watching an ad. These paths decide which level loads and what progress is saved, so a regression there can send players to the wrong level or lose their progress. I want tests that fix this behaviour as it stands.

The game already runs headless through MainScene.Build and Activate, with Host.Frame and Host.Run driving time. GameTest probably provides Boot and Play helpers that other tests use. What is missing is coverage of everything before the first throw and after a win. Those paths write PlayerPrefs and pick the level prefab, and right now nothing guards them.

For first boot I seed two star keys, s3 and s76, set Screen.height to 2340 and set fields on the Lv51 prefab's LevelSettings. On an empty save the game should write nowLv 1, playedLv 0, ifVib 1 and ifMusic 1. It should count two stars, leave AudioListener unpaused, set the orthographic size to 2340/1080 × 4.73 with _W_half at 4.73, and instantiate Lv51 as level one. Every LevelSettings field should show up in the matching MainCtrl static, and ifStayCanWin and stayTimeToWin keep their defaults of false and 0.5. A second boot test seeds a saved game with music and vibration off, nowLv 2 and starCount 5. It checks that the listener is paused, the saved values win, and level two maps to Lv4.

The menu test checks the text in lvNum and lvTitle and whether btn_last and btn_next are active. With playedLv 1 the player can step forward only one level past progress. With debugMode set, next stays available. Pressing Go on a level other than the one playing has to reload the chosen prefab, Lv33 for the third level, rather than start play. The edge case is that play must not start after the reload, so I run a further second and check that ifGaming stays false. Pressing Go on the current level is the other branch. There the btn_bg image fades over roughly half a second, with alpha near 0.475 at the quarter-second mark. Play starts only after the fade. A double press must not serve a second food, so I capture nowFood and assert it is the same object afterwards.

For the win screen I call GameWin and confirm the second AudioSource on LvComplete is playing. Then I press next and check that the music stops, btn_more comes back, screenShot, btn_Canvas and vfx_white are hidden, and Lv4 loads.

Skipping by ad should log the Firebase event AnalyticsLvPassByAd with level 1. It should save progress the same way a pass does: playedLv 1 and nowLv 2, in both prefs and the statics. It should also unpause audio, leave play stopped and load Lv4. I then skip again, step back twice and skip once more. That sequence is meant to show that skipping an earlier level never lowers the saved progress, which should end at playedLv 2 and nowLv 2. I rely on those two final numbers rather than on intermediate state.

I am adding assertions only, not changing game code. Getting private buttons through MainScene.Get reaches internals the game doesn't expose, and tuple asserts keep each state snapshot to one line.